The IMAP folder path helper only implements the path members that the older frameworks know about. On newer .NET targets, the path abstraction it stands in for has many more members: span-based overloads, the fixed-arity Join and TryJoin forms, Combine over spans, separator trimming, relative and fully-qualified path checks. Code written against that surface can't use IMAP folder paths. The helper should offer the full modern surface on those targets. Every member should follow the same folder rules as the existing string members, and nothing should change for older targets.

Today the helper joins folder names through a private Join that takes a string array. It drops null and empty parts so no double separator appears, and it passes the result through _mailboxes.PathOf. That means "INBOX" and "" become "/INBOX", and no parts at all becomes "/". The class presents IMAP folders as a flat, rooted namespace. The other string members it already has, such as GetFullPath, GetDirectoryName, GetFileName and IsPathRooted, work under the same rules. What it lacks is everything newer frameworks added to the path surface. Probably the interface or abstraction it implements grows those members under NET, and the helper falls short there. Join is also private, so callers can't reach the one piece of joining logic the class has.

I'll make Join public and put every newer member inside an #if NET block, so older targets build exactly as they do now. Each new Join and Combine forwards to an existing string member and adds no rules of its own. The span-of-strings Combine and Join call ToArray and go through the array Join. The two-, three- and four-argument string Joins build an explicit array. The char-span forms call ToString and reuse the string overloads. Converting to strings costs allocations, but folder names are short. The gain is that the separator, empty-part and root handling stays in one place and cannot drift.

One trap needs care. With a params ReadOnlySpan<string> overload beside params string[], the compiler prefers the span form for argument lists. So every forwarding call has to hand over a real array, never a loose argument list. Otherwise a call could bind back to the span overload and recurse forever. The string overloads with a fixed number of arguments get picked over both params forms, so the char-span Joins that call them are fine.

TryJoin joins, then copies into the destination. If the span is too short it writes nothing, sets charsWritten to 0 and returns false, which matches the framework's contract. EndsInDirectorySeparator accepts Mailboxes.SEPARATOR or ALTERNATE_SEPARATOR and is false for null or empty input. TrimEndingDirectorySeparator removes one trailing separator but leaves a one-character path alone, so the root "/" survives.

The other new members follow from there being no folder tree and no extensions. GetFullPath with a base path ignores the base. GetRelativePath ignores relativeTo and returns the mailbox name through MailboxOf. IsPathFullyQualified is the same as IsPathRooted. HasExtension is false and GetExtension is empty. GetFileNameWithoutExtension is just GetFileName, and GetPathRoot always returns Mailboxes.ROOT. I'll document the base-path point on GetFullPath. Whether other code depends on Join staying private, or defines a public Join of its own, still needs a look.

Tests should run on a NET target. They should check that Join("INBOX", "") and the span forms give the same results as the array form, and that no parts at all gives the root. They should cover TryJoin with a destination that is too small (false and 0 written) and one that is exactly large enough. They should check that trimming leaves "/" alone but trims "/INBOX/". They also need to confirm that calls which could bind to either params overload return a value instead of overflowing the stack.